The email alert routine in EvlaVia opens a database connection and never closes it. Each alert leaves a connection behind, which can exhaust the pool over time. The connection should always be closed once the routine finishes, whether it succeeds or throws.

Right now the method declares clsSQLDBOperation objsqlDB inside the try block and calls OpenConnection on it. Nothing afterward calls closeConnection. The finally block only nulls out emailalertpara and emailalertparaValue, so the open connection is left for the garbage collector on every path, including exceptions. Repeated alerts probably tie up pooled connections.

I'll hoist the declaration above the try, initialised to null, so finally can reach it. Inside try I only assign it, then close it in finally behind a null check. The null check matters because GetConnStr or the constructor could throw before the assignment. A using block would be neater, but I don't know whether clsSQLDBOperation implements IDisposable, and closeConnection is the existing way to close it, so I'll stick with that.

I still need to check what closeConnection does when OpenConnection itself failed, since it may run on an unopened connection. A test should confirm the connection ends up closed both after a normal run and when an exception is thrown partway through.